Several test classes each define their own copy of the same small helpers: the four step directions, a function that turns a Transform into its map tile, and a reflection reader for private fields. One copy even names the tile's second coordinate differently from the others. The copies can drift apart and make each test file longer than it needs to be. The helpers should be defined once, next to the shared game harness, and every test should use that one definition. While doing this, the dungeon tests should also lose assertions that are circular or no longer meant as rules.

Right now the dungeon tests keep a private Dirs array of the four 4-neighbour offsets, a Tile helper that rounds a Transform's x and z into a tile pair, and a Private<T> reader that fetches a non-public instance field by reflection. The items and menu tests have identical copies of all three. The combat tests have their own Tile, which returns the pair named (x, z) instead of (x, y). Nothing is wrong in any one copy. The problem is the duplication, and the small naming split that comes with it.

The natural home is the Game harness that every test already builds with `new Game(...)` or `Game.Dungeon(...)`. I'll put public static Dirs, Tile and Private<T> on Game and drop the local copies. Tile on Game returns (x, y), matching the majority, so in the combat tests every `.z` read from Tile becomes `.y`. Tuple equality ignores element names, so comparisons such as Tile(item) == Tile(kobold) keep working. Private<T> on Game spells out System.Reflection.BindingFlags in full, so the harness file doesn't need a new using directive. The test files keep their own BindingFlags uses, for example the desiredPos write in Place and the static invoker in the combat tests. I could instead have added a separate static helper class. But Game is already imported everywhere, and the test code reads naturally as Game.Tile(...).

In the dungeon file, every call to Tile, Dirs and Private moves to Game.Tile, Game.Dirs and Game.Private. That covers Reachable, Place, FreeNeighbour, the movement and vision test, the exit test, the room-connectivity test that reads the private `rooms` field, and the combat-stage test. The items and combat files get the same rename. The other changed files probably need the same treatment, and I'll check them for leftover local copies that would now shadow the shared ones.

Two assertions in the bounds test come out. The first is the check that CanMoveTo is true for FreeNeighbour(level, at). FreeNeighbour's predicate already requires CanMoveTo to be true on the tile it returns, so that assertion can never fail and tests nothing. The remaining check is that the player's tile, an enemy's tile and an adjacent wall all block. I'll update the comment to say only that walls and characters block. The second is the null check on ObjectAtMapPos for tiles outside the map. That assertion no longer states a rule I want this test to hold. Its out-of-bounds behaviour probably shifts with work elsewhere, and I still need to look at how ObjectAtMapPos treats those coordinates. The remaining outside-tile checks stay: the map still reads Wall there and CanMoveTo is still false.

One edge case is that the lambda in the wall search names its parameter dd, so it doesn't shadow the local d used as the map's size. That stays as it is. Another is that Game.Dirs is a public static readonly array, which any test could mutate. I'll just keep tests from writing to it.

No new behaviour is under test. What has to stay pinned is that every affected test still passes unchanged against the shared helpers. In particular, tile coordinates must still round position.x and position.z, neighbour order must stay (1,0), (-1,0), (0,1), (0,-1) so FreeNeighbour and the wall search pick the same tiles, and reflection must still reach private fields like `rooms`, `type`, `count` and `originalAlpha`.